The helpers that read the Internet Explorer version and read or set the per-executable browser emulation value open registry keys and never release them. Each call leaves a native registry handle open until the garbage collector finalizes the object, and the writable HKCU key stays open for longer than it needs to. I want each of these methods to close its key before returning, including when an exception is raised. Their observable return values and behaviour should stay the same.

Right now GetInternetExplorerMajorVersion, the method that reads the emulation version, and SetBrowserEmulationVersion each call OpenSubKey and hold the returned RegistryKey in a local. Nothing disposes it. RegistryKey wraps a native handle, so the handle is freed only when the finalizer runs. Two of these opens ask for write access to the FEATURE_BROWSER_EMULATION key under HKCU. Whatever goes into that key is probably flushed only once the handle is closed, so leaving it open is worse than just leaking memory. I want the key disposed as soon as each method is done with it, and also on the exception paths, because everything sits inside try blocks that swallow errors and fall back to a default result.

Wrapping every body in a using block would add an indent level to code that already nests deeply. So I'll use the C# 8 using declaration on each local instead. That disposes the key at the end of the enclosing scope, which here is the try block, and the surrounding logic stays as it is. OpenSubKey returns null when the key is missing, and a using declaration handles null by skipping Dispose, so the existing null checks keep their meaning. This needs a language version of at least 8, so I still need to check that the project targets that. A test should confirm the results are unchanged for a missing key, an existing value and a successful write. It should also confirm that calling these methods many times does not grow the process handle count.